When one of the ranking requests fails during a refresh of the top players lists, the refresh button stays disabled for good. The player can't retry until the scene reloads. A failed request should still end the chain there and leave the later lists with their old rows, but the button should work again. The test also wrongly compares a colour channel against 129 rather than a 0–1 value.

Right now getPlayerRanking disables refreshButton and starts getTopPlayers. Each step starts the next only when its own request finished without error, and only the last step turns the button back on. When a request errors, its step just logs "WWW Error" and stops. Nothing ever re-enables the button. The existing test even pins that down by asserting interactable is false after a failure. I want each step's error branch to set refreshButton.interactable back to true. Setting it there, and not in some shared finally, keeps the guarantee that no second chain runs over lists that are still being filled. The button comes back only once the chain has actually stopped. I'll also update the doc comments to say so.

The failure test gets renamed, and it should now assert that the button is interactable. It should also keep checking that the later lists keep their old row counts. Separately, Color.g is a 0–1 float, so the comparison against 129 is wrong. It should be 129/255 with a tolerance of three decimal places.